The batch-processing test does not cover creating a client whose client group does not exist. Without that case, a regression could log the wrong error code or a vague message that gives an operator no clue about what is missing. The test should also confirm that such a request is rejected with a logged message naming the missing client group and its identifier.

The existing test sends one batch of requests numbered 1 to 11. It waits on SAMREQUESTSYNC for request ids BETWEEN 1 AND 11, then checks the problem record for the CreateCard request with card C100. Nothing in it tests a CreateClient that points at a group that is not there. The natural place for that case is the same batch: I append request 12, a CreateClient with field 2 set to "999" (the field that seems to carry the group, judging by CreateClientWithCard), the name "Nobody", and field 5 "0". Putting it in the existing batch instead of a separate test also shows that a bad request at the end of a batch is still handled and logged on its own.

I leave the sync wait's range at 1 to 11, so request 12 does not change the existing sync assertion. I check it separately against IMPORTREQUESTLOG. First I wait for a row with REQUESTID = 12 and ERRORCODE = 9; I take 9 to be the service's code for a missing referenced entity, which I should confirm in the service. Then I read the MESSAGE for that row and assert that it contains «группа клиентов "999"». That pins down both the classification and that the message names the group, not the client.